The home-scene tests choose a difficulty by calling HomeSceneManager.SetDifficultyMode directly and then stepping the host. The difficulty selection panel has no per-mode buttons for a player to click, so the real route through the UI is never tested. A wiring fault between the panel and the manager would slip through. The tests should pick a difficulty the way a player does, by clicking the mode's button on the difficulty selection panel, and then check that level selection appears.

Right now the tests skip the UI when they choose a mode. The start-flow test clicks TitlePanel/Start, checks that difficultySelectionPanel is active, then calls home.SetDifficultyMode(DifficultyMode.Hard) and UnityHost.Step(). The level-selection and level-loading tests do the same with Normal. World.Battle and the example session do it too, but with Step(2). None of this touches a button, because the panel only holds a title and Back. So I'm adding one button per DifficultyMode value to DifficultySelectionPanel in the scene builder. Each button's onClick calls SetDifficultyMode, with the mode as the parameter, and is named after mode.ToString(). Tests can then click "DifficultySelectionPanel/Hard" and so on.

The other tests always start from the title, so I'm adding a World.Difficulty(mode) helper that clicks Start and then the mode's button. Those tests no longer need the HomeSceneManager local, only the World.Home() call. Battle should go through the same helper and keep one extra Step before it clicks the level item. The start-flow test stays inline because it checks the difficulty panel in between. The example session gets the same change. While I'm there, its time-capped path leaves through Escape and the quit view's Yes instead of calling QuitGame, and a test runs a short Hard session to cover that path. The tests must check that clicking the button shows levelSelectionPanel and sets PlayerInfoManager.Instance.difficultyMode to the chosen mode.